On the publications page, Excel export ignores the list the user is looking at. When the newer publication list is on screen, the export still runs the older selector's search, so the spreadsheet doesn't match the filters and sort order the user set. The export should run the same search the visible list runs: the same filters, the same sort and the same school or library, with every matching row rather than one page. A school with no library should get an empty result, not an error.

Today `GridYayinlar1_NeedDataSource` does everything in one place. It sets the grid's page index from `txtSayfa`. It works out the school ID from `CurrentUser.OkulID`, with different handling when the selected program isn't `Program_Kutuphane`. It reads every filter control into a `YayinFindParameters` and fills in `PageNo` from the page index and `PageRecordCount` from the result-count dropdown. When there is no school ID it blanks `Session["ToplamKitap"]` and returns. Because the search is built inside the grid event, nothing outside the control can ask what the list is showing. That is why the page's export falls back to the old selector's own filters.

I'll pull the search construction out into a public method that returns the parameters without any paging. It returns null when there is no school ID. The grid handler calls it, treats null as before (empty `ToplamKitap`, no data source), and then adds the page number and page size itself. The page can call the same method and pass the result to the old selector's export, which gets an overload taking ready-made parameters. That export already forces page 1 and `int.MaxValue` rows. So the export needs only the filters and sort from the shared method, and paging stays with the caller. The other option was to copy the filter reading into the page or into the old selector. That would give two copies that drift apart the first time a filter is added, which is the same mismatch this work is meant to fix.

One thing has to change once the code is split. The grid handler no longer has the local `okulID` when it calls `GetToplamKitapSayisi`, so it has to use `param.OkulID.ToString()`. I still need to confirm that `OkulID` is set from that same resolved ID when the parameters are filled, and that its `ToString()` gives the same string the method received before. This matters most for a nullable or numeric type. Sorting comes from `orderField` and `OrderByDirection`, so I should check that these hold the user's current sort on the postback where the export button fires, not only during grid binding.

For edge cases, the null return has to be handled on both sides. The grid keeps its early exit, and the new export overload writes nothing when given null. The `emptyStatus == "D"` branch and the pager handling after the search should behave as they do now. On the page side, the export chooses between the two lists by `ys.Visible` instead of the app setting. The reading-list add follows the visible list's selection in the same way.

Tests should check three things. First, with several filters and a sort on the new list, the exported rows should equal the grid's rows across all pages. Second, with the old list visible, the export should be unchanged. Third, a school with no library should produce an empty export and an empty `ToplamKitap`, while grid paging and the total-book count stay as before.